Almost every play test reaches the lobby by repeating the same clicks: the title screen, then the prologue's start button, with a wait after each. When that route changes, each test has to be edited by hand. The route into the lobby should be written down once and shared, so every test enters the lobby the same way and stays easy to fix.

In the ads tests, both cases start a game and then call Play.Do with the Title path, a wait, a click on "[Prolog]/Label (2)/Start (1)" under C, and another wait. Only after that do they click the ad button. The window, battle, key, deck, quest, shop, crafting, angel, settings and status tests all repeat the same sequence. Some write it with a C prefix, some write "UI Root/Camera/" out in full. The cause is that the Play helper has no step for "get to the lobby", so each test spells out the title click and the prologue skip.

I'll add one lobby-entry helper to Play that runs exactly those four steps, using the full "UI Root/Camera/" paths. Every test then calls it first, and Play.Do keeps only what is specific to the test, such as the ad click and the battle steps. A shared local helper inside one test class wouldn't serve the other classes, so Play is the right place. The ad assertions stay the same, so the tests themselves show the helper leaves the game in the same lobby state. The Title constant in this file probably needs a look, since nothing may use it any more.